The "fade to opacity" action on the fade behaviour cannot be triggered the way it is registered, because it is invoked with no argument while the method of that name needs a target value. Invoking it without a parameter should fade to the configured "Fade To" percentage.

Right now `FadeToOpacity(float f)` is the only method by that name. It starts one coroutine per child renderer toward an alpha between 0 and 1. `FadeIn`, `FadeOut` and the rendererObject dispatch in the switch all call it with an explicit value. The action is registered under the name `FadeToOpacity` with no parameter. That call probably resolves by name and arity, so it has nothing to bind to and cannot reach the "Fade To" property.

I could add a parameterless overload next to the float one. But a lookup by name alone would then become ambiguous. So I am renaming the float worker to `FadeToAlpha`, and `FadeToOpacity()` becomes the parameterless entry point. It reads `GetProperty("Fade To").value`, casts it to float and divides by 100, which matches what the default switch branch already does.

Every internal caller has to move to `FadeToAlpha`: `FadeIn` with 1.0, `FadeOut` with 0.0, and the per-renderer default branch. Any other callers of the float signature still need a look.

A test should invoke the action with no arguments and check the target alpha equals the property value divided by 100. It should also check that `FadeIn` and `FadeOut` still reach 1 and 0.